Double-clicking a booking in this schedule view, or opening it through the other path that shows booking details, brings up a separate details dialog. Use the same appointment details and edit dialogs as the main appointment window, so both views behave alike and only one set of dialogs needs upkeep.

Both the handler near the customer lookup and listViewItem_MouseDoubleClick build an AppointmentInformationFHD. They give it this as Owner, pass pos and the selected appointment, and show it. I want both to build AppointmentInformationWindow instead and leave the rest of the setup alone. A plain swap is not enough, though. That shared window and the edit window it opens assume their Owner is an AppointmentWindow. They cast with as and call RenderOnBodyOfTimeItem directly. With this window as owner the cast gives null and the call throws. In the info window the catch then keeps it open, and in the edit save path nothing catches it.

So the shared dialogs have to change too. The redraw calls in the info window become null-conditional. The edit window's btnSave_Click keeps its AppointmentWindow branch and adds a branch for an AppointWindowFHD owner that only sets CurrentDate. This is probably fine because I expect this view to reload its board after the dialog closes, but I still need to check that. The edit window gets this.Owner from the info window, so its owner is this view as well.

A test should open a booking from this view, then edit and save it. It should also delete a booking. In each case no exception should occur, the dialog should close, and the board should show the booking's date. I also need to check whether AppointmentInformationFHD and AppointmentEditFHD are still used anywhere else.